Two internal helpers have names that misdescribe them. The pair reader is not about meters, and the slot lookup returns a worn look's colour ids, not an action index and animation sub. Callers get misled, so the names should say what the helpers actually return.

Today ReadMeterPairs reads a one-byte count (so at most 255 pairs). It returns false when p.Length < at + 1 and leaves any pairs already read in into. Its name suggests meter data, but the rows it reads probably describe sources. ActionForSlot only forwards to GameSession.LookAt(slot), yet it labels the result (ActionIdx, AniSub). That tuple naming is the real hazard: a caller reading .ActionIdx believes it holds an action when the value is probably a worn look's main and sub colour id. I'm renaming the two helpers to ReadSourceRows and WornLookColor and the tuple elements to (Mid, Sid), and leaving both bodies alone. I'm not adding aliases or wrappers, because keeping the old names would keep the confusion.

Any caller that reads the tuple by element name has to move from ActionIdx/AniSub to Mid/Sid. Callers that deconstruct by position compile unchanged, but their local names still need a look. Every call site of both old method names needs updating. Tests should pin that nothing else moves. ReadSourceRows should still return false on a short buffer and keep partially read pairs. WornLookColor should return exactly what GameSession.LookAt returns for the same slot.